Excise charged "on M.R.P." comes out wrong on the billing form. The Inclusive/Exclusive choice is read from the tax M.R.P. type box instead of the excise one, so the wrong branch can run. Inclusive excise ignores its own back-calculated value, and the two modes multiply quantity by different columns. The grand total also ignores the bill-level discount. Separately, picking a tax or excise name that is not in its master table crashes the form. Excise and grand totals should be correct, and an unmatched selection should not throw.

There are two near-identical excise blocks in this form, one keyed on `rno` and one on `rowno`. Both choose the M.R.P. branches by testing `cbExciseOn.Text == "M.R.P."` together with `cbTaxMrpType.Text`. That second box belongs to the tax side. The excise mode follows whatever the tax M.R.P. type says, not what the user picked in `cbExciseMRPType`. Both blocks get the same fix: test `cbExciseMRPType` instead.

Inside the Inclusive branch, the code multiplies cell 4 by cell 5 and backs the excise out of that product with `SumValue * 100 / (excise + 100)`. It then throws that result away. `ExNDebtServCess`, `RateTax` and `SumValueExc` are all set from `TaxablValue`, which is computed elsewhere and has nothing to do with the M.R.P. figure. The Exclusive branch multiplies cell 4 by cell 11. So the two modes price the same line from different columns, and the Inclusive one does not use its own result.

I intend to base both branches on cell 4 times cell 7, which is probably the M.R.P. column; I'll confirm against the grid's column setup before committing. In the Inclusive case, the back-calculated `SumValueExc` becomes the base. The cess is `SumValueExc * excise / 100`, and `RateTax` takes that same base. Patching only the final assignments would not be enough, because the choice of cell 5 is also wrong. Moving the repeated block into a shared method would be cleaner, but I'll keep this change narrow and edit both copies the same way.

The grand total sums total amount, freight, other, misc, round, tax and excise, but never subtracts `txtDiscountBill`. A bill-level discount therefore has no effect on what the customer pays. I'll subtract it right after the total amount. The comment above that line says every field must hold decimal text or the catch is reached. That now applies to the discount box as well. I still need to check that it starts as "0.00" rather than empty, or every recalculation will drop into the catch.

For `cbProductTax` and `cbProductExcise`, the lookups end in `.First()`. That throws when the selected text has no matching `TaxName` or `ExciseName` row, for example while the combo is being filled or cleared. `FirstOrDefault()` returns null in that case, and the text box probably ends up empty. I still need to check how the excise branches react: they call `Convert.ToDouble(txtProductExcise.Text)`, and an empty string would throw there. That path needs a look.

Tests should cover several things. An M.R.P.-Inclusive line should give excise equal to qty × MRP × p/(100+p). An Exclusive line should give qty × MRP × p/100. The excise mode should follow `cbExciseMRPType` whatever `cbTaxMrpType` is set to. A nonzero bill discount should lower the grand total by exactly that amount. Choosing a name missing from either master table should not raise an exception.